Rich text that is wider than its target rectangle is simply clipped, so the reader cannot tell that anything is missing. It should be possible to ask for overflowing text to be cut short and to end in "..." instead. Text that already fits must draw exactly as it does today.

Today RichTextParameters carries only a Font and a TextStyle. Draw lays the runs out from rect.X and clips to the rectangle, so overflow is silently cut off. The natural place for a per-text choice like "show an ellipsis" is the parameters object, next to the font and style. So I give it a boolean that defaults to false, a constructor that takes it along with font and style, and a settable DrawEllipsis property. Existing callers keep the old behaviour.

Because the flag is settable, sharing one parameters instance becomes a hazard. Clone currently passes myParameters straight through, so setting DrawEllipsis on a copy would also change the original. Clone therefore has to build a fresh parameters object. Draw checks the flag, skips empty text, and measures the text against rect.Width. A test should cover three things: text that fits draws unchanged; overflowing text is shortened down to the empty head when even "..." barely fits; and a cloned text's flag is independent of the source.